An acorn sitting under a cocoon is wrongly destroyed by the same chain that breaks the cocoon. It should lose only the cocoon on the first chain and be collected by the next adjacent chain. That is how cocoon layers are supposed to protect the piece beneath them.

In Acorn2's damage handling, the cocoon branch calls DamageCocoon() and reports the hit through destroyer.OnSingleTileDamaged(this, false). It then falls through to the rest of the method, so the acorn takes the normal damage path in that same step. One chain therefore strips the cocoon and also collects the acorn, and the Acorn2 task count drops a step too early. The fix is to return right after reporting the cocoon damage, so that a hit on a cocooned acorn uses up the cocoon and nothing else. I keep the OnSingleTileDamaged call because the destroyer should still register that something was damaged. I prefer an early return to wrapping the remaining logic in an else, because the code after the branch (the locust and bee checks) is long and should not be reindented.

In the test I put an acorn with cocoon set at (1,7) and play a chain across (0,6), (1,6) and (2,6). After the first chain, the piece should no longer report IsOnCocoon() and the Acorn2 task count should still be 1. After a second identical chain, the count should be 0 and the cell should hold a plain Tile. Since the acorn has to survive the first chain, this test fails while the fall-through remains.